The S7-300 HW Config import test in the program solution does not check front connectors. A signal module should get the front connector of the connection technology chosen in the settings, here spring-loaded rather than the accessory type's default screw-type group. Today that is only asserted by a platform test that builds its own program container. The program-level test should cover it directly.

The program-level test imports a station with a CPU in slot 2 and a DI 16 signal module in slot 4. It passes "ScrewContacts" as the ConnectionTechnology setting and checks the plugged modules only by their MLFBs by slot. The platform test ImportOfAnS7300SignalModule_AddsItsFrontConnector covers the front connector. To do that it swaps the service locator to a ProgramContainer, registers FactoryPlugins and restores the catalogue's locator afterwards. That is awkward in the platform project, which otherwise works with the catalogue. This program test already has the products and culture it needs, so I am moving the assertion here and deleting that test along with its unused usings and the doc-comment sentence about front connectors.

I switch the setting to "SpringContacts". With the screw default, a pass would not show that the setting is honoured. The slot dictionary now maps each slot name to the module itself rather than its Mlfb, so I can ask graph.GetAccessories for slot 4. The test pins down that the signal module has exactly one accessory, 6ES7392-1BJ00-0AA0, with no screw-type duplicate. I am not asserting anything about the CPU's accessories.